The MoveItem helper in the column editor uses unclear local names, tmpItem and bChk, which make the move-up/move-down logic harder to read than it should be. Rename them to describe what they hold, with no change in behaviour.

MoveItem reads the selected index and item, saves the item's check state before removing it (removal loses it), and reinserts the item at index plus dir. It then restores the check state and reselects the item, which raises SelectedIndexChanged to recompute the button states. The logic is fine, but the locals read poorly. "tmpItem" suggests a throwaway copy when it is the very item being moved. "bChk" is Hungarian-style shorthand for whether the item was checked before removal. I'll rename them to item and wasChecked. The past tense fits because the value is captured before the Remove call.

This is a pure rename inside one method. Both names are locals, so nothing outside needs updating, and the existing comments still read correctly. No behaviour changes, so existing tests of moving checked and unchecked items up and down should pass unchanged. Such a test would confirm that the check state and the selection follow the moved item.